The marine zombie drains 13 health on every frame the player stays within attack range. It should cost 13 once per strike, with strikes about two seconds apart. As it stands, players die almost at once, and the damage does not line up with the attack sound.

Right now, in the in-range branch of marin's Update, GamePlay.playerHealth drops by 13 on every pass before the soldierattack check. Only the sound is gated. soldierattack is cleared by delaySound after 0.03 s and re-armed by Delay after 2 s. During that 0.03 s window, and probably on every frame if nothing else blocks it, health keeps falling. The fix is to tie damage to the same gate as the sound. Inside the soldierattack branch I clear the flag first, then subtract 13, play zombieAttack1 and schedule Delay. Clearing the flag right away means a second frame inside the 0.03 s window cannot strike again. I keep delaySound, because other code may depend on it.

MarineTroopHitDownToRun has the same bug: 1.6 per frame. I move that deduction under its checkAudio gate and update the comments to match. The level tests should check the exact health readings, 74 for the marine and 98.4 for the troop, taken twice a short time apart. Equal readings prove that no damage came in between strikes.